The address book tests have two gaps. The deletion test never checks what happens to the configured default distribution list when that list disappears because its only member was deleted. The CSV import test also runs in whatever main-window state the earlier steps left behind. Add coverage for the default group case, run the import test from a clean start, and drop imports that are no longer needed.

The deletion test already walks through removing the sole member of "Solo" and asserts that only "Team" remains in Verteiler. What it never does is make "Solo" the default group. If the delete path fails to reset StandardEinstellungen.StdVerteiler, a dangling index would go unnoticed. So before that delete I set StdVerteiler to 1, which is "Solo"'s position in the list, and afterwards assert that it is 0. I expect 0 to be the "no default" or reset value. I still need to confirm that the production delete code actually resets it, and to what. The check belongs at the exact point where the group vanishes, not in a separate test, because the state there is already set up.

For the import test, the frmHaupt created by Starte may carry state from the preceding setup, such as the freshly written CSV or earlier address changes. Calling Neustart(Haupt) before InAdressbuch gives a fresh main window, presumably one that reloads data from disk. The Imports System.Reflection line at the top appears to be unused now and probably comes from a project-level import, so I remove it, as in the sibling test files.